Two problems in the file downloader make downloads fail for no good reason. First, if a URL finishes while other downloads in the same batch are still running, asking for that URL again is silently ignored until the whole batch drains, so the new caller's callback never fires. A re-request for a finished URL should start a fresh download and notify that caller. Second, when a server sends no Content-Length, the finished file is rejected as a content-length mismatch. It should be accepted, as it already is when the size is 0. Both cause assets to go missing.

Today CreateDownload only adds an entry when the dictionary lacks the URL. HandleFinishedDownloads leaves completed, uncancelled entries in place, with sent set, until every entry has finished, and only then clears the dictionary. So a URL that has completed but is still held blocks any new request for it. The new callback is dropped and nothing runs. Skipping URLs that are genuinely pending is intended, because the first caller gets the result. Skipping finished ones is not. I will keep ignoring pending entries and replace an entry whose download is finished. Since the key may already exist, I have to switch from Add to assigning by key, or Add would throw. I also need to check that the FileDownload's finished flag (IsFinished) is set at the point HandleFinishedDownloads treats the entry as done. The new entry is unfinished, so the batch-drain clear naturally waits for it. I will update the doc comment on HandleFinishedDownloads to say the finished entry is replaced.

For the length check, the code treats a total of 0 as unknown but compares against anything else. When the response carries no Content-Length, the total probably comes through as -1, so any real file fails with CONTENT_LENGTH_MISMATCH. Changing the condition to require a positive total covers both the 0 and -1 cases without special-casing -1 alone. A positive total still has to match the file length exactly. The using directives for Files, Utilities.WRC and Utilities.HTTP appear unneeded here and can go, though I should confirm the file still builds.

Tests should cover three behaviours. Requesting a URL that has finished while another download is still pending should invoke the second callback. Requesting a URL that is still pending should still be ignored. A response without Content-Length should be accepted, while a positive Content-Length that differs from the file size should still produce the mismatch error.